Two death-screen tests in the vehicle suite open with the same four setup steps. Each starts in the vehicle, fetches the game-over screen, shortens its three fade timings to 0.2 seconds, and pulls out its panel. The copies can drift apart, and every new game-over or reload test would need a third copy. I want that setup written once and shared, and both tests should behave exactly as they do now.

Right now EmptyHealthEndsTheGameAndReloadsTheLatestSaveEachTime and AVehicleLeftBurningBurnsDownAndWithoutASavePointTheGameStartsOver both do the same four things. They call Game.StartInVehicle and fetch the UIScreenGameOver from API.UIManager.GetDeathScreen. They set timeGameOverText, timeGameOverBackground and timeGameOverAfterBackground to 0.2f through reflection, then cast the private "panel" field to a GameObject. After that, neither test uses the screen, only the panel. So a static helper, StartWithAQuickDeathScreen, fits: it does those steps and returns the panel. Each test then opens with a single line and goes on with its own work, the saving or the setting on fire. The helper carries a short doc comment so its side effect, starting the game in the vehicle, is clear from its name and summary.

I considered putting this in a constructor or fixture. I'm not doing that, because the other tests in the class probably don't want the death screen's timings changed, and only these tests should pay for it. The helper keeps the call order the same: the game starts before the screen is looked up, and the timings are set before any damage is applied. The assertions stay untouched. The host now only starts the intro when the save manager isn't loading. That probably makes reload tests like these more useful, so a shared setup will pay off when more of them are added. There are no new assertions to add. The check is simply that both existing tests still pass unchanged.